HashedHeader and FrameworkHeaderSerializer are being consolidated into shared locations in the serialization layer, so each is one type and not separate per-protocol copies. This file still imports them from the old header package. It needs to reference the shared types so the build keeps compiling and the types stay consistent across callers.

This file imports HashedHeader from com.telnenix.serialization.serializers.header and FrameworkHeaderSerializer from the same package. Elsewhere, code is being pointed at com.telnenix.serialization.HashedHeader. The poe41 field writers now override writeToByteBuffer and getWireSizeInBytes with that type. OEMessageWithHeader's constructor takes it instead of a hazelcast-local HashedHeader, and Cerealizable moves from protocols to the serialization root. So this file's aliases have to follow. Otherwise it either fails to resolve or mixes two distinct HashedHeader types that can't be passed to each other. I'm repointing HashedHeader to com.telnenix.serialization and FrameworkHeaderSerializer to com.telnenix.serialization.serializers.

I'm keeping the alias names, so nothing in the file body needs to change. PMD40TickHeaderSerializer stays under header.pmd40. I still need to check that it and the PMD40 serializers accept the shared HashedHeader, and that FrameworkHeaderSerializer really lives at the new path. A successful compile is the main check. A round-trip tick-header serialization test would confirm that behaviour is unchanged.